After a failed account load, when no request object is left in the scene, pausing and resuming the app still raises the lost-connection-after-pause event. The abandoned call remains counted as in flight. A lost connection should be reported only for calls whose request is still alive, so players don't see spurious disconnect prompts.

Today `Activated` fires `OnConnectionLostAfterPause` whenever `_callsInFlight` is non-empty. That list holds methods, and an entry probably outlives its `Request` when the request object is destroyed without going through the normal answer path. The account-load failure case in `AccountTests` shows this: `FindObjectsOfType<Request>()` is empty, yet a focus loss followed by regaining focus would still report a lost connection. I could track down every place a request dies and remove its entry there. A simpler fix is to prune on resume: before the count check, drop every method for which no live `Request` has a matching `method`. Whatever the teardown path, the list then reflects reality at the moment the check happens. This needs `using System` for `Array.Exists`.

There is one edge case. `FindObjectsOfType` is called per entry, which is fine for a short list on an infrequent event. Two calls to the same method share one live request, so both survive the prune. The test pins the case down: after the failed load, toggling `EngineHost.Focus` false and then true must leave `lost` false.